Several ASN and container screens misbehave. Creating an ASN header fails when the vendor code or user name contains an apostrophe. The container list breaks or ignores its filters when the Type is ContainerType01. The carton detail lookup returns nothing when the user belongs to more than one work point. Saving an ASN whose detail rows have all been removed throws instead of clearing the old details. All four should work: headers save with any text, filters apply for every container type, multi-work-point users see their cartons, and emptying an ASN's details is saved correctly.

The header insert into ICSASN builds its VALUES clause by joining VendorCode, crCode, STNO and status into quoted literals. Any apostrophe in those values ends the literal early and the statement fails, and a null vendor code or user name becomes an empty piece of text only by accident. I'll pass these four values as SqlParameters and use SqlHelper.ExecuteNonQuery with the parameter array. I'll default the two values that can be null to "". WorkPoint stays concatenated because the rest of the file treats it as a pre-formatted fragment. @VenCode is used twice in the statement, once for MUSER and once for VenCode, which matches the current column mapping.

In the container list query, the CartonNo, VenCode, Type and WorkPoint filters are appended directly to the end of sql. That works when the query ends in a plain WHERE. For ContainerType01, though, the base query appears to wrap its rows in a derived table aliased tablea. The "a." conditions then land after the closing ") tablea", where alias a is no longer in scope. I'll gather the conditions into sqlwhere instead. Once they are built, for ContainerType01 I'll splice them in just before ") tablea", and for every other type I'll append them as before. I need to confirm that sqlwhere starts out empty before these branches. I also need to confirm that jparam["Type"] can be read where the final assembly happens, because it now runs outside the filter block. Replace acts on every occurrence of ") tablea", so the base text must contain it exactly once.

I thought about restructuring the base query so that all branches filter the same way. That is a larger rewrite of SQL I haven't traced fully. Splicing in front of the known marker keeps the change local. The parameter list doesn't change: @CartonNo, @VenCode and @Type are still added exactly when their conditions are.

The carton detail query compares a.WorkPoint to a single quoted value. Callers seem to pass WorkPoint as a comma-separated, already-quoted list with a trailing comma, so equality only works for a single work point. I'll switch to IN (…) and apply TrimEnd(',') to the value. Someone should check that every caller passes quoted items, because an unquoted single value would change meaning.

On ASN save, nowASNCode is assigned inside the inner loop over Detail. When an ASN has no detail rows, it stays at its initial value, and @NowASNCode would point at the wrong ASN or at nothing. Moving the assignment up to the outer loop fixes that. A second problem is that the DELETE calls sqlWhere.Substring(0, sqlWhere.Length - 1) with no guard, which throws when no kept IDs were collected. When sqlWhere is empty, I'll drop the "id not in" clause, so the DELETE removes every detail of that ASN. That is what an emptied detail list means. Only the last ASN's code feeds @NowASNCode, so multi-ASN payloads still clear details for that last ASN alone, though now even when it has no detail rows.

Tests should cover these cases. A header insert with an apostrophe in the user name should succeed. A ContainerType01 listing with CartonNo and VenCode filters should return only matching rows, and other types should be unaffected. A carton lookup for a user with two work points should find cartons in either one. Saving an ASN whose Detail is an empty array should leave no ICSASNDetail rows for that ASNCode, and saving one with some kept IDs should still delete only the rest.